Several members carry an awkward `_Renamed` suffix: the frame's horizontal position (`Left_Renamed`), the Win32 RECT fields, and some API parameters. It makes the converter code harder to read. They should use the plain names (`Left`, `Right`, `cChar`, `str`) with no change in behaviour.

The frame class exposes the left coordinate as `Left_Renamed`, a getter over `lLeft` with a matching setter. Every symbol writer reads it when it sets the SVG "x" attribute. In this button writer, the text element's x is `oFrame.Left_Renamed + 4`. The suffix adds nothing, and it sits oddly beside `Top`, `Width` and `Height`. Renaming the property to `Left` (and its local `Left_RenamedRet` to `LeftRet`) is a pure rename. I keep the property instead of exposing `lLeft` directly, so the setter keeps working as it does now.

Because the property name changes, every caller has to follow or the build breaks. That covers the rectangle, image, frame, fill and text writers as well as this button text. I'll also clean up the RECT struct fields and the `cChar`/`str` parameters in the Win32 declarations. RECT is sequential layout, so renaming fields leaves marshalling alone. Further uses of the old names probably exist elsewhere and need a search. A test should check that the generated SVG "x" values, including the button's +4 offset, are unchanged.